The test rig's animator does not move anything during attacks or walking. The zombie's hand trigger and the player's foot trigger stay fixed, so hits land on plain contact and the kick is never really swung. Walking also does not move the body. The rig should swing the zombie hand and the player's kick, and walk by root motion, so the zombie tests check that attacks actually connect and repeat.

Once the example rig swings its limbs, the zombie's hand trigger sits back behind the body at rest. It only reaches forward while "Attack" is set. The kick also becomes a real 0.8 s Melee swing of the foot. The melee test in ZombieTests spawns the zombie right on the foot and expects 99 health after 0.5 s. That only shows that standing on the foot counts as a hit, which no longer describes a kick. I want the zombie spawned in front at At(0f, 1.2f), turned 180° to face the player. Then the test clicks MeleeButton and waits out the 0.8 s swing. The 99 should come from the kick reaching it. After that I keep the re-entry check: warp onto the resting foot, away, and back again. That adds contact hits on top of the kick, so the expected total becomes 97 rather than 98. The later asserts on HitFrontal and sprint stay as they are.

The stray-collider test stops at health 50 after 4.5 s with no exceptions. That alone would still pass if the zombie's attacks simply stopped. Now that its hand truly swings each second, I want to show that the zombie stays and lands blows again. I keep the HUDProcessing reference, wait another 3 s past the 2.1 s relax window, and expect health 0. The level-player tests probably also need to move from checking the IsMelee bool to checking the Melee state, and to check root-motion distance.